The GetWindowLong and SetWindowLong wrappers in App.Drawing declare their return values and the new value as 64-bit long, while the native User32 functions take and return a 32-bit value. This mismatch can corrupt window style reads and writes. The calls should marshal correctly, and existing callers should keep compiling unchanged.

The current P/Invoke declarations map GetWindowLong and SetWindowLong straight to User32 with long (Int64) for the return and for dwNewLong. The native functions use LONG, which is 32 bits on Windows. On x86 a 64-bit argument is pushed as two stack slots, so the stack layout no longer matches the stdcall signature. The upper half of a 64-bit return is also read from a register the callee never set, so the high bits are garbage. Style bits fetched this way and written back can therefore be wrong.

I want callers to keep using GetWindowLong and SetWindowLong with long, because changing their signature would force edits wherever they are used. So I am renaming the externs to private GetWindowLong32 and SetWindowLong32 with int types, using EntryPoint to keep the native names. Public wrappers with the old signatures sit on top of them. On the set side, the long is cast to int inside unchecked, so style masks above int.MaxValue truncate rather than throw. On the get side, the int widens to long, which sign-extends. A high-bit style such as WS_POPUP therefore comes back negative, and callers that compare against positive constants probably need a look.

A useful test reads a window's style, sets it back, and confirms the value round-trips, including a style with the top bit set.